The front-panel fridge control no longer builds against the current FrigoBus library. It still uses the library's older names for connection results, register IDs, alarm types, alarm statuses and temperature units, and those names no longer exist. The control should compile again and read the same things it reads now: fridge type, air temperature, temperature unit, condenser counter, active alarms, serial number, device ID and model. Its connection check, alarm latching and "last alarm not seen" display should also behave as they do today. Until this is fixed, the UserControl is unusable and blocks the build.

The control talks to the fridge through FF_currentBus.ReadData with FRIGOBUS_ID keys. It gates its initial read on FF_Connected being a success value of FRIGOBUS_CONNECTION_RESULT, and it interprets results through FRIGOBUS_AA_TYPE, FRIGOBUS_ALM_STATUS and FRIGOBUS_TEMP_UNIT. Every one of those references uses a member name the library no longer defines: OK, DEVICE_TYPE, AIR_TEMP, TEMP_UNITS, SINGLE1_CONDENSED_S_VC, ACTIVE_ALM_TYPES, DEVICE_SERI, DEVICE_ID, DEVICE_MODEL, NO_ALARM_ACTIVE, ALARM_ON, LAST_NOT_SEEN and FAHRENEIT. The library now uses a prefixed scheme, so the file fails to compile. No logic is wrong in itself. The fix is to point each use at the right member under the new names.

For the bus IDs I map by meaning. The fridge-type probe in both the setup path and the read-valid check becomes MISC_T06_TIPO_FRIGO. The comment there says only the read's success matters, not its value, so choosing the register that holds fridge type keeps that behaviour. The air temperature becomes NUM_S1TEMP_DC. The Celsius/Fahrenheit flag becomes MISC_T02_CELSIUS_FAHRENEIT, and the Fahrenheit value becomes UNIT_FAHRENEIT. The condenser counter becomes NUM_S1CONDSVC_MIN. The active-alarm bitmask becomes NUM_ALARM, and the model string becomes STR_DEVICE_MODEL. The connection-success value becomes ACK, and the "no alarm" bit pattern becomes AA_OK_NO_ALM, used both when resetting FF_ALM_MASK on disconnect and when comparing the read value.

Two mappings need care. The library has a single STR_DEVICE_ID where the old code had separate DEVICE_SERI and DEVICE_ID keys. Pointing both the serial-number reader and the device-ID reader at it compiles. But the two strings will then always match, and I should check whether the library exposes a distinct serial-number register before settling on that. For the alarm status, ALARM_ON maps cleanly to ALARM_ACTIVE. The old LAST_NOT_SEEN meant "no alarm now, but the user hasn't looked at the last one". The only candidate I'm reaching for is ALARM_TAMPER, and that name suggests something different. Whatever the enum's meaning, the display code that branches on this status has to treat it as "last alarm not seen". That code still needs a look so that a fridge with an unread past alarm doesn't show a tamper state.

I'm not considering a thin compatibility layer that redefines the old names on top of the new enums. That would keep two vocabularies alive for one consumer and hide mapping mistakes like the two above. Renaming at the call sites keeps the file in step with the library. The casts stay the same: UInt16 for the unit and alarm words and for the type in the setup path, Int16 for the type in the read-valid check, UInt32 for the counter, and string for identity fields. The OR-latching of FF_ALM_MASK and the FF_almSeen logic are unchanged.

Edge cases follow from the enum values. If the library kept the numeric values and only renamed members, the FRIGOBUS_AA_TYPE and FRIGOBUS_TEMP_UNIT casts from raw register words still decode correctly. If the values changed, they won't, so I need to confirm the numbers behind AA_OK_NO_ALM and UNIT_FAHRENEIT. The same goes for ACK. If it isn't the value returned on a successful connect, the whole initial read path is skipped silently.

A test against a simulated bus should pin down five things. The control shows temperature in the right unit for each unit value. A zero alarm word yields NO_ALARM once the alarm is seen, and the not-seen status before that. A non-zero word yields ALARM_ACTIVE and latches into FF_ALM_MASK across polls. A disconnected bus shows "No Info" with the mask reset. Serial, ID and model return the strings the simulator serves for their registers.